The generated Ebx class files are full of redundant casts in their attribute arguments, such as (byte)(8), (ushort)(16), (uint)(0) and (int)(0) on EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. They clutter thousands of declarations and make the offsets and sizes harder to read. Attribute arguments should be plain literals where the cast adds nothing, while the metadata values stay exactly the same.

Right now GoToTimeStreamMessage declares its class meta as EbxClassMetaAttribute(16418, (byte)(8), (ushort)(16), "LiveStream"). Its two Double fields carry EbxFieldMetaAttribute with (uint)(0) and (uint)(8) offsets, a trailing (ushort)(0), and FieldIndexAttribute((int)(0)) and ((int)(1)). These are constant integer literals, so the compiler converts them implicitly to byte, ushort and uint when they fit, as 8, 16, 0 and the other small values here all do. I can drop those casts with no change in meaning. The same cleanup runs across many sibling files: GlobalThemeTokenChanged, GmSceneTriggerMessage, GPAnimGuiEntityData, GpuComputeControlComponentData, and the FrostySdk-style ones that use suffixes like 32u.

I'm keeping (Type)(null) and (bool)(false) as they are. The null cast is what makes a bare null bind to the Type parameter, so removing it could make overload resolution ambiguous. Elsewhere a leading (ushort)0 on EbxClassMetaAttribute also stays, probably for the same overload reason. That needs a look before I touch it. Values like 16418 and 16707 also fit in ushort, so the flags argument is unaffected. The check afterward is that the build compiles and that reflection still reads the same Alignment, Size, Offset and FieldIndex values for these types.